A skill's buff component does nothing today. A skill configured with a BuffID such as "Stun" and a DurationInSeconds hits targets and leaves them untouched. Setting those properties has no effect, and the apply calls are empty. Targets picked by the skill should get the buff for the configured duration, or for the buff's own duration when none is set, credited to the skill's owner.

The BuffID and DurationInSeconds setters have empty bodies, so the configured values are thrown away. ApplyBuffEffectOnObject and ApplyBuffEffectOnAffectedObjects are both empty as well. I'll store the ID in buffID and the duration in a new nullable Time field. A null value then means "use the buff's own duration" and is passed straight through to BuffComponent.BroadcastAddBuffToInstance, which takes the ID, the duration and the applier. The affected object may be null, or it may have no BuffComponent, so I'll use null-conditional calls rather than assume either exists. The list overload just loops and delegates to the single-object method, so both paths behave the same.

The applier should be the skill's owner, not the skill's child object. The skill-side class overrides Applier to return GameObject.Root(). A test should trigger a skill with Stun for 0.3 s and check several things: the target inside the circle is Stunned and cannot move, the buff's Affecter is the knight, and the target outside the circle is unaffected. It should also check that movement comes back once the buff expires.